In the hunt shell view, the loops in ChangeShell and ChoosePic that reset each icon's background use a vague loop variable name, `temp`. Rename it to something that says what is being iterated, so the selection logic reads clearly. Behaviour must not change.

Both ChangeShell and ChoosePic work the same way. They take a list of icon GameObjects from HuntShellController.Instance.ui (shellIconsList or picIconsList), turn on each icon's "bg" child, and then turn off the "bg" on the selected `go`. The loop variable is called `temp`, which tells a reader nothing. These lists hold icons, so `icon` is the obvious name, and it matches the list field names.

This is a local rename in two methods, so nothing outside them needs to change. I use the same name in both places to keep the parallel code parallel. I checked that `icon` doesn't already exist in either method, so nothing is shadowed. I'm not touching the Find("bg") lookups or the ordering: activate all, then deactivate the chosen one. A test, if any, would only need to confirm that after selection every icon except the chosen one shows its bg, exactly as before.